The code that applies limit ranges to the tension and ribbon controls, and the code that moves settings between the form and the settings object, is full of needless noise. It uses scratch decimal variables that are assigned once and read once, casts to decimal or int that the compiler would do anyway, one-element byte arrays used only to hold a single byte, and an alias for the loaded settings object. Readers have to trace through all of it to see that nothing unusual happens. I want the same behaviour written plainly, with no change to the ranges, enabled states or stored values.

Today `SetLimitRange` applies seven symmetric limits: the two per-head ribbon arrays at index 0 and 1, plus the winding tension, back tension and mount rewind torque values. For each one it casts the limit into a local `Maximum`, assigns that to the control, casts the negated limit into `Minimum`, assigns that, and then sets `Enabled` when the limit is non-zero. The two locals are reused for all seven controls and carry nothing from one block to the next. They are only an extra hop between the settings field and the control property.

Dropping them is straightforward if the limit fields are integral types. C# converts every integral type to decimal implicitly, so `Ribbon_Head1_Rewinding.Maximum = val.LimitRange_Ribbon_Rewinding[0]` compiles and gives the same value as the explicit cast. If any field were float or double the compiler would reject the direct assignment, so a clean build is itself the check on the field types. I still need to confirm the declarations in `CSettingData`. The negation works for the same reason. Unary minus on a byte or short promotes it to int, and then int converts to decimal implicitly, so `Minimum` stays exactly the negated limit.

Ordering matters here, and the existing comment relies on it: `Maximum` is set before `Minimum` so that NumericUpDown does not adjust or reject the range when the new limit is lower than the old minimum. I keep that order in every block and keep the `Enabled` line last, so the control still ends up disabled and pinned at zero when the limit is 0. The comments about symmetric bounds, head indexing and the single-value tension limits still describe the code accurately, so they stay unchanged.

I considered folding the seven blocks into a helper that takes a control and a limit. It would be shorter, but the per-head comments currently sit next to the blocks they describe, and this cleanup is meant to keep the shape of the method. Removing the locals is enough for the method to read directly.

The same kind of noise appears in the form's save and load code, and I fix it in the same pass. `RibbonWidth` and `SuspectedLabeler` are set through one-element byte arrays, which can simply become the cast expression. The loaded settings are read through a `temp` alias of `cSettingData` for the print-density check, and the two are the same reference, so I use the field itself. When the ribbon and tension values are loaded, they go through `(int)` before `new decimal(...)`. If those fields are int or a narrower integral type, overload resolution already lands on the int constructor, so the cast changes nothing. I will check that none of them is long or floating-point, because there the cast would truncate or narrow and removing it would change the value.

A test should pin down behaviour, not structure. Load a settings object with distinct non-zero limits for each of the seven entries and assert each control's Maximum, Minimum (the negation) and Enabled. Set one limit to 0 and assert that the range collapses to 0 and the control is disabled. Apply a smaller limit after a larger one to confirm that the range is not clamped wrongly. Round-trip ribbon width and the label-smudge flag through save and load, and load the ribbon and tension values, including negative ones, to confirm they still appear unchanged.